Background tiles sometimes end up linked to neighbours that are not really beside them. When the diver sinks and steers sideways for a while, tiles that scroll off the top or right are recycled into new tiles. After that, a tile's edge links can point at a tile that is inactive, or at one whose facing edge does not line up. Anything that walks these links then works from a wrong picture of the background. Each joined edge should only ever lead to an active tile whose matching edge sits on the same line.

In BackgroundPrefabs there is a comparison step between two tiles, thisBg and checkBg. It returns false early with the comment "Skip comparing against new bgs that are cancelled". It is meant to drop a tile whose placement was cancelled, so that tile never gets joined. The guard reads the active state from checkBg, while the comment is about a new bg, which is probably thisBg. That means a cancelled, deactivated tile is not filtered out. It can still be compared and linked through its edges, and a tile that is fine can be skipped wrongly. I think that explains the stale links: when the pool runs short and culled tiles are reused, inactive tiles pass the check and end up in someone's edges.

The smallest fix is to point the guard at the tile the comment describes and test thisBg.gameObject.activeSelf instead. I would rather do that than clean up bad links after the fact, or rescan edges whenever a tile is culled. Either of those would hide the faulty comparison instead of correcting it. Before I settle on this, I still want to check the callers of this comparison, to confirm that thisBg really is the newly made tile in every path.

The risky case is pool exhaustion. With fewer pooled tiles than the view needs, placements get cancelled and culled tiles are reused in the same stretch of play. So the test needs a small prefab set. I plan a BackgroundPrefabs holding one synthetic tile, 16 by 20, whose two MeshRenderer children mark opposite corners so its bounds are known. The pool should be smaller than the view holds. The diver sinks with acceleration steering left, so tiles leave off the top and right and get recycled.

Every frame for 1500 frames, the test takes all Background objects found in the scene and checks each non-null entry in edges. The neighbour must be active. Its bounds on the paired edge, from GetPairedEdge, must match this tile's edge bounds from GetEdgeBounds within a squared distance of 0.01. The frame number goes in the failure message so a break can be located. The test also asserts that the log holds no "Error: " lines, like the existing tests do.